Many protocol message classes leave their string, array and nested-message fields null when an instance is freshly constructed. Code that builds a message and sends or logs it without setting every field then passes null into packing or into ToString. For example, M2C_ExploreResume.ToString dereferences SelfData and fails unless the caller set it first. Fresh messages should have usable defaults: empty strings, empty arrays and constructed nested messages. Every message should then pack and print consistently without callers having to remember which fields must be set. The comments that warn about these null pitfalls should go away.

Right now M2C_ExploreResume declares SelfData with no initializer, and its ToString builds a string by calling SelfData.ToString(). The comment there says SelfData must be set before the call. M2C_SelfData has the same problem one level down. Its ResourcesData is unset, and a comment says it must be set before DefaultToString. Its pName, pMessage and pInviteId also start as null. In this file, C2A_CreateCharacter.pName and pAccount, A2C_CreateCharacter.pAccount and C2A_NameRepeat.pName all default to null. C2M_Teams.heros and poses default to null too. Its PackMembers comment covers the null case, with arrays packed with their own length. How the packer handles a null string or array probably needs a look. The existing comments suggest the result differs from an empty value.

The alternative the comments point to is documenting preconditions or null-checking inside each ToString/PackMembers. That spreads guards across dozens of generated-style classes, and every new caller still has to know the rules. Initializing at the declaration fixes it once and matches what some fields already do, such as Map = new uint[0], pActivityAwardName = string.Empty and Rival = new DB_PVP_DATA(). So I'll use string.Empty for strings, new T[0] for arrays and a constructed instance for nested messages. Then I'll trim the comments that described the null behavior. The sweep has to cover every protocol class with such fields, including the log commands, account lock, friend search, guild and battle messages. One edge case: a caller that deliberately assigns null still gets the old behavior. Unpacking overwrites the fields anyway, so receivers see no change.

Tests should construct each touched message with its default constructor and call ToString and PackMembers without setting anything. Neither should throw. M2C_ExploreResume.ToString should include the braced M2C_SelfData text. A pack/unpack round trip of a default C2M_Teams should give back empty heros and poses arrays, and default strings should come back as empty strings.